Endless mode can be started, but the gameplay screen treats it as a plain level with no star goal. No score shows while the cup descends, and the bonus spinner never appears. Nothing tells the player which leaderboard score is next to beat. When the run ends, the result is thrown away: no high score is kept per cup, beating one is not counted for the menu triggers, and nothing goes to the leaderboard. Retry rebuilds a normal level, and quit goes to the challenges map instead of back to endless cup selection. Endless needs to work as its own mode.

Today Configure already receives isEndless, but it only feeds one condition: endless, tutorial or a level-less arena skips the star requirement popup and calls StartPlay at once. The flag is not stored, so nothing later knows the game is endless. StartPlay always sends DRAVOVIA_CHALLENGE_STARTED with a level index, which means nothing for an endless arena. The arrival of balls in the cup leads to EndLevel, which handles the level branch only. OnRetryPressed always calls ReloadLevel, and OnQuitPressed always goes to CHALLENGES_MAP_SCREEN. That is why endless behaves like a half-configured challenge.

My first step is to keep m_isEndless and branch on it in every place that currently assumes a level. When the screen is configured for endless, it creates a LeaderboardServer with the screen as its delegate and asks for the board. If the device has a connection, it turns on the BonusSpinner. It also shows a score text. I now set the star requirement widget's visibility explicitly from the same condition that decides whether stars apply, so a widget left over from an earlier level does not linger. The challenge-started event is skipped for endless. I also hand the arena, the screen and the powerup timer to PowerUps. Spinner prizes such as the cup lid probably need those to act on the live game.

Each frame of an endless game shows EndlessArena.GetScore, the depth reached, in the score text. I want the milestone to be the smallest leaderboard score still above the player's. The list comes high to low, so FindLastIndex with score > current gives exactly that. An index of 0 means the next milestone is the top of the board, and the widget is told so. I only re-pick the milestone when the widget is hidden or the shown distance has been reached, rather than searching every frame. The leaderboard reply can land before or after play starts. LeaderboardSuccess stores the list and refreshes the widget only if play is already running and the game is endless. On failure the list stays empty, the widget stays hidden, and the run goes on without milestones.

At the end, endless gets its own branch in EndLevel, which I keep in a small EndEndless. It sends an endless-stats analytics event with the score. If the score beats DravoviaSaveManager's stored score for the current cup's Identifier, it saves the new score. It then bumps a saved beaten-count under a new key and fires the TIMES_HIGHSCORE_BEATEN menu trigger with that count. The score is posted to the leaderboard either way. Scores are keyed by cup so that one cup's record does not overwrite another's. The ChallengeComplete panel still opens after this, as it does for levels.

Retry for endless asks LevelManager.LoadEndlessLevel for a fresh arena and reconfigures it as endless and a retry, not AR. That run also re-requests the leaderboard and reconsiders the spinner. It skips TryShowExtraBalls, which belongs to levels. Quit returns to ENDLESS_CUP_SELECTION_SCREEN. EndlessArena, the BonusSpinner, the MilestoneWidget's Configure and GetDistance, the analytics event and the new menu trigger all have to exist in the other files. The prefab also needs the new serialized references wired up.

Tests should drive a whole endless game from the start screen through the spinner. The cup is moved to a known depth and all balls are lost. The test then checks that the score is saved for the played cup only, with another cup still at 0, and that an observer for TIMES_HIGHSCORE_BEATEN is notified. A second test seeds rival scores and checks that the milestone shown is the next score above the player's and that the final score reaches the leaderboard.